The DAO read helpers, rewards included, each repeat the same SQLite boilerplate: get the current connection, build the command, loop over the reader, and reset the connection if it was opened for the call. Keeping these copies in sync is error-prone. Centralize this handling so every DAO behaves the same way.

The generic Lire<T>(table, conditions, creer) in the rewards DAO calls Connexion_Bdd.getCurrentSQLiteConnection() and creates a command on Item1. It sets CommandText to "SELECT * FROM " + table + " WHERE " + conditions(command) + " ORDER BY annee, id", reads every row through creer, and calls resetCurrentSQLiteConnection when Item2 is true. The statistics, archives and objectives DAOs copy this block almost word for word, so the connection lifecycle is duplicated in many places. I am moving it into the shared Requete_DAO.Lire, which takes a function that gets the command and returns the SQL, plus a row factory.

Here the whole method becomes a single delegation. Passing the command into the SQL builder is important. It keeps conditions(c) able to add its parameters to the same command that runs, the same way callers like ClasserLesArchives add @nb_matchs. I'm not adding a try/catch, because this method had none. The Monitoring-wrapping overload is for the DAOs that caught exceptions. A test should check that the results stay ordered by annee then id and that bound parameters still apply.